The native core's export dispatcher only answers journal requests, method ids up to 9. The catalog and display rules the app relies on are not reachable through it: event-kind labels and severity, display level, system-host detection, bugcheck lookups, crash-module, WHEA-source and GPU TDR clue lines, unknown-app detection, note clue parsing, the briefing, the startup check and the gear recap. Expose these so the managed side can call the shared core instead of keeping its own copies of the rules.

Today the method switch in OwlExports dispatches ids 7, 8 and 9 to JournalCore (summaries, observed counts, the latency verdict). Any id above 9 falls through to the InvalidOperationException that reports an unknown method id. So every catalog rule, such as kind resolution, display levels, bugcheck families and the clue lines, lives only outside the core. The managed tests, for example CatalogCoreTests calling JournalKindCatalog.Resolve and EventClueRules.CrashModuleLine after InstallCore, probably expect those calls to be routed into the core. I extend the switch with ids 10 through 21. Each one reads a typed wire request and replies with the matching codec. I follow the existing Read/Reply pattern rather than adding a second entry point, so the ABI stays a single numbered dispatcher.

Requests that only carry a name (IsSystemHost, Bugcheck, IsUnknownApp) share WireNameReq. Kind resolution uses WireKindReq, and the richer calls get their own request types. The replies need codecs that may not exist yet: Boolean, String, JournalKindInfo, BugcheckInfo, StartupCheckResult and ListGearRecapRow. Those codecs, the wire types and the KindCatalog/CatalogCore implementations, plus the managed callers' ids, all have to line up with these numbers. Bugcheck can return null for unknown stop codes, and the clue lines can be null too, so the codecs must carry nullability. Tests should pin the managed results through the core: the fallback label for unknown kinds, the quieting of one-off cautions and system hosts, and null handling.